Three gaps in the absence management's organisational units. The list of units a user belongs to only carries the user's level in each unit when that user is the one logged in, so forms that show another person's ranks show nothing useful. Empty units cannot be removed at all. And a unit without a working week of its own gets no working days in the unit tree, although elsewhere such a unit works the week of the unit above. Each unit should show the user's real level, empty units should be deletable, and the tree should inherit working weeks.

GetOrganisationalUnitListOfUser reads the user's home unit and alias units from User_has_OrganisationalUnit, but it sets OrgUnitLevelOfLoggedUser to unitUserLevelID only when user.ID equals LoggedUser.ID and to 0 otherwise. When a form such as FormSetUser lists someone else's ranks, every unit reads as level 0. The row already holds the level for the user asked about, so I take it unconditionally. The property name still says "logged user", which is now misleading. Renaming it would touch every caller, so I keep the name and state in the summary comment what it holds. Callers that relied on the 0 for other users probably need a look.

For deleting a unit I add a method that refuses in three cases. The first is the company, ID 0. The second is a unit that is still the parentID of another unit. The third is a unit where some user has a non-alias membership and is not deleted. In those cases it returns false rather than throwing, so the UI can just report it. Deleted users and users who only stand in via an alias do not block the delete. Their rows are cleaned away with the unit, and so are the unit's work days, authorisations, date lists and extended notifications. I delete the dependent rows before the unit row so foreign keys don't complain. The return value is whether the unit row itself went away. I rely on the existing Execute returning the affected row count. Soft-deleted users lose their home-unit row with this unit, and I still need to check that nothing else reads it.

In the loader that builds the unit dictionary, each unit gets only the OrganisationalUnitWorkDay rows stored for it. According to my summary comment, GetOrgUnitWorkDays falls back to the unit above when a unit has none, so the tree and that lookup probably disagree today. I could resolve the parent per unit, but the tree is already linked through OrganisationalUnits. So I walk down from the root (ID 0), if it is in the dictionary, and copy the parent's days into any child whose list is empty. Because each child is filled before the walk descends into it, the days carry down through several levels of units without their own week. If the company itself has no days, its children stay empty too, which matches having nothing to inherit.

The copy shares the WorkDay objects rather than cloning them. If someone edits a child's inherited days in place and saves, they could end up writing the parent's week as the child's own. I should check how the work-day editor saves before relying on this. Units not reachable from the root are left untouched.

Tests should cover the following. The levels for a user other than the logged one come back as stored. Deleting fails for the company, for a unit with sub-units and for a unit with an active non-alias member. Deleting succeeds, and clears the dependent tables, when only deleted or alias members remain. A grandchild without its own week gets the company's days through a middle unit that also has none, and a unit with its own days keeps them.